On the theme life map, the "open detail" action is blocked for the wrong theme. The theme that has no detail screen is now Overall, not Reputation. Selecting an Overall cell should leave the button disabled and do nothing, and every theme that has a detail screen should open it.

Today OpenSelectedThemeDetail and CanOpenSelectedThemeDetail in ThemeLifeMapViewModel both exclude ThemeKind.Reputation as the one theme without a detail screen. The ThemeKind members are being renamed and regrouped across the project. ThemeDetailViewModel and the PDF exporter now switch on Health, Relationship and Moving. The theme that has no detail page is Overall. So the exclusion here has to follow that. Otherwise an Overall cell would enable the button and fire NavigateToThemeDetailRequested toward a screen that does not exist. Probably Reputation also no longer means what it did.

I'll keep the check in both places, the handler and the CanExecute property, and keep the comment explaining why. The guard inside the handler stays a safety net even if the command gets invoked directly. I don't want a separate helper for this single comparison. Tests should pin three things: an Overall cell disables the command, invoking the handler on an Overall cell raises no navigation event, and a cell of a detail-capable theme does raise it with that cell's theme and year. Other references to Reputation elsewhere still need a look.